The channel status wiring in the dual eccentricity profile builds its block addresses from bare component numbers, 4 for the status manager and 106 for the latchable channel-OK monitoring block. A reader cannot tell which component each address points to, and the numbers can silently drift from the rest of the system. These addresses should say which component they mean, and the behaviour should stay exactly the same.

Right now the setup code creates four BlockAddress instances with literal component IDs. The raw channel OK address and both delayed OK/not-OK addresses use 4, which the comments tie to the system state / status manager block. The latchable channel OK address uses 106, which is the monitoring channel-OK component that keeps a latched fault visible until reset. I want each literal replaced with the named component constant on BlockAddress: COMPONENT_STATUSMANAGER for the 4s and COMPONENT_MONITORING_COK for the 106. That matches how the constant names already describe these components. I prefer it to adding local constants in this class, which would just make a second place to keep in sync.

I still need to check that those constants exist on BlockAddress and hold exactly 4 and 106. I also need their types to fit the constructor's first parameter the same way the literals did, so that no overload changes or new cast is needed. Everything else stays as it is: the channel and index arguments, the (byte)ChannelNumber cast, the +16 offset for delayed not-OK, and the value addresses 1 and 2 on the latchable block. Other files may use the same bare numbers, but that is a separate cleanup. A test should pin down that for a sample channel the resulting addresses compare equal to the ones built with the old literal IDs.